Opening a PowerPoint presentation can fail because the shared PowerPoint application instance may not exist yet when a presentation is loaded. Loading should work even if nothing has created that instance beforehand. The slideshow mode enum should also live in its own file.

Right now the open path calls g_ppt.Presentations.Open with m_fullPath and assumes the shared static g_ppt is already set. If it is still null when a presentation is loaded, that is probably a NullReferenceException. That exception lands in the surrounding try and fails the load. I want to create the Microsoft.Office.Interop.PowerPoint.Application on demand, right before Open, inside the same try. That way a failure to start PowerPoint is handled the same way as a failure to open the file. Creating it lazily, instead of eagerly elsewhere, avoids starting PowerPoint before anyone needs it. Concurrent first loads could race here; I should check whether loading is single-threaded.

Separately, the PowerPointShowMode enum, which only has UseTimings, moves out of this file into its own file. It stays in the NorbeRa.Multimedia namespace, so callers are unaffected. When I strip it out, I need to make sure the class and namespace braces still close correctly. A test should load a presentation while g_ppt is null and confirm it opens.